The "read all settings" button handler in the device tool uses opaque local names: `s` for the payload buffer, `ar` for its length, and `by` for the outgoing frame. That makes the request hard to follow next to the receive-side code, which is getting clearer names. I want the handler readable, with names and comments that match, while the bytes sent to the device stay exactly the same.

Today `btnreadall_Click` fills a 10-byte buffer `s` with two bytes, 89 then 72, using `ar` as both write index and final length. It logs the request to rtxtinfo, builds the frame with `ModbusRTU.uart_tx_WriteMultiReg_5BH` using function code 91, register 0, length `ar` and the slave address from numslvaddr cast to byte, then passes the frame to `senddata`. Nothing is wrong with the behaviour. The problem is that `s`, `ar` and `by` say nothing about what they hold. The receive routine is being cleaned up the same way, with names like `fun`, `reg`, `calc_crc` and `dev_crc`. I want both sides to read alike.

I'll rename the buffer to `data3`, the length to `len` and the frame to `tx9`. I'll keep the structure as it is rather than collapsing it into an inline two-byte array. The existing comments explain the oversized buffer and the index-as-length idea, and changing that shape would risk changing what reaches the builder. The comments that mention `ar` need updating to `len` so they stay accurate. The redundant `len = 0` reset stays too, because it is harmless.

A test should check that the frame passed to `senddata` is byte-for-byte the same before and after the rename: payload 89, 72, length 2, code 91, register 0, and the same slave address.